The level-up button does nothing when a staff member is selected. Tapping it on a staff should start that staff's timed level-up. Special-type staff should pay the level-up stone cost. Nothing should happen if the staff is already at max level, is already levelling up, or the stones are short.

The staff manager already finishes timed level-ups in Update: staffs with isLevelUp whose levelUpEnd has passed get their level raised. But nothing sets a staff into that state. The UI is getting a level-up button handler that sends staff selections here and buildings to the worker manager. So I need one entry point that takes a staff index and starts the process. Normal staff (staffType 0) pay nothing. Other types pay MaterialManager.GetLevelUpStoneNum() out of FlagManager's stone count.

I check every refusal case before spending anything: level at or above maxLevel, isLevelUp already ON, or fewer stones than the cost. That way a refused tap leaves the player's stones untouched. After that I deduct the stones and save FlagManager right away, so the payment is persisted. Then I set isLevelUp and levelUpEnd from GetLevelUpTime(level + 1) and save the staff list. A test should tap a special staff and press the button. It should then check that the stones drop by the cost, the staff is marked as levelling up, and a second press changes nothing.